The dictionary editor's hidden shortcut, Ctrl+Alt+P to reveal the DomainType Hierarchy page, is implemented with bare numbers: a hook type of 2, a key code of 80, and key-state codes 0x11 and 0x12, explained only by trailing comments. The callback has the vague name MyHook. Nearby code also casts raw integers to enum values. This makes the shortcut hard to read and easy to break without noticing. The code should say plainly which hook, key and modifiers it means, and the shortcut must behave exactly as it does today.

Right now the form's setup installs a thread-local keyboard hook by calling SetWindowsHookEx with the literal 2 and the MyHook callback. MyHook checks three things: the DomainTypeHierarchyPage is not yet visible, nCode is 0, and wParam equals 80. It then asks GetAsyncKeyState about 0x11 and 0x12, with comments saying CTRL and ALT. If both keys are down, it shows the page, selects it in ElementSourceTab, unhooks if _hook is non-zero, and resets _hook with new IntPtr(0). The logic works. The trouble is that none of these numbers explains itself, and the local names keyIsPressed and keyIsPressed2 do not say which key each one tests.

My plan is to change nothing about behaviour and only give things names. The hook type becomes WH_KEYBOARD. The modifiers become VK_CONTROL and VK_MENU, using the Win32 name for Alt. I need to declare these constants next to the P/Invoke declarations, with exactly the values the literals have now: 2, 0x11 and 0x12. For the letter I can use Keys.P from WinForms instead of adding my own constant, since its value is 80 and the comparison is against wParam.ToInt32(). The callback gets the name KeyboardHook, and the locals become ctrlIsPressed and altIsPressed. For _hook, IntPtr.Zero replaces new IntPtr(0) both where it is declared and where it is reset; it is the same value, only clearer. The existing `_hook.ToInt32() != 0` check I leave as it is. In the DomainType-related grid code, I do the same kind of cleanup: the raw enum casts become named IfcValue.ValueType members, and the case labels become PropertyType members. That only holds if each name maps to the same number it replaces, so I have to check each one.

One thing to keep in mind: _hookProc must still hold a reference to the delegate so the garbage collector does not collect it while the hook is installed. Renaming the method does not change that. Also, the hook still removes itself after the first successful trigger, so the shortcut still works only once per form instance.

A test should confirm that Ctrl+Alt+P still reveals and selects the hierarchy page, that P on its own or with only one modifier does nothing, and that the value dropdown still lists the same types in the same order.